The naming in the Welnebex status and dispatch code is confusing and has misspellings. The dispatch loop calls each queued Action `actionIndex`, as though it were a position. The generic status class calls its enum type parameter `TEMPState`, which reads like a temporary variable. One `TrySetFlag` overload has a parameter spelled `notFlog`. `ToString` also puts a stray `$` on a string with no interpolation. Please clean up these names and the literal without changing any behavior, so the flag-handling code is easier to read and review. The public member names and signatures must stay as they are, apart from parameter names.

Today the dispatch loop copies the pending actions into `tasks` and then walks them with a loop variable named `actionIndex`. For each non-null entry it either posts the invocation to `_Context` or invokes it inline. The variable holds an Action, not an index, so the name misleads anyone reading the closure passed to `_Context.Post`. `Status<TEMPState>` is a small flag holder. It keeps `prvFlags`, converts the enum with `Convert.ToInt32`, and uses `Interlocked.CompareExchange` in `TrySetFlag` and `TryRemoveFlag`. Its type parameter name looks like a scratch variable, and the second `TrySetFlag` overload takes `notFlog` where it means the flag that must not be set, `notFlag`. `ToString` builds the result with `$"State : " + new string(chars)`, and the `$` does nothing there.

The fix is purely a rename. I will change `actionIndex` to `action`, `TEMPState` to `TState` everywhere it appears (the class, the indexer and both `TrySetFlag` overloads, plus `TryRemoveFlag`), change `notFlog` to `notFlag`, and drop the `$`. I will also rename the misspelled `prvCountnute` field to `prvContinuation` in the related awaitable type, so the two files read consistently. I won't restructure the loop or the compare-exchange logic. Each lambda already captures the foreach variable, and in C# 5 and later every iteration gets a fresh variable, so the rename keeps the same capture.

One edge case is the type parameter. Renaming a type parameter doesn't change how callers use `Status<...>`, because they supply the type argument positionally. Renaming `notFlog`, however, would break any caller that passes it by name, as in `notFlog: ...`. I need to search the project for named-argument uses of `notFlog` and `WaitUntilSet` and update them. Since `Status` is internal, the search stays inside the assembly. XML doc `param` tags that mention the old parameter name need checking too. The doc comments I can see only refer to `status`.

No behavior changes, so the existing tests should pass as they are. A useful guard is a test that `ToString` still starts with "State : " and that `TrySetFlag(status, notFlag, …)` still sets `status` only when `notFlag` is clear. Another test should check that actions queued with and without a synchronization context are still invoked exactly once.